The printing code hard-codes font sizes, row heights and column widths as bare numbers. Examples are 8, 10 and 12 for fonts, 15 for a row height, 30 and 375 for columns, and 780 for the row width. The same values repeat across the page builder, PrintItemRow and the logging report formatters. They should each be defined in one shared place so that layouts stay consistent and can be changed safely.

In this file, AddPageHeader and AddPageNote build their PrintItemRow with a literal 12 and FontStyle.Bold, and AddPageFooter uses a literal 10. The other callers follow the same pattern. PrintItemRow validates pFontSize against 8 and 12 inline and checks widths against 780. The logging formatters pass 8, 30 and 375 directly. Nothing ties these numbers together, so changing a font in one place can silently break another place that depends on it. For example, the bounds check in the PrintItemRow constructor would still reject any size outside 8 to 12. I'll refer to named values on PrintFormatter (TEN_POINT_FONT, TWELVE_POINT_FONT) in this file, matching what the other print and logging files use.

This is only a rename of magic numbers, so behaviour must not change. TWELVE_POINT_FONT has to stay 12 and TEN_POINT_FONT has to stay 10. The header and note rows keep their bold style, and the footer keeps the regular style from the three-argument overload. I'm leaving the PAGE_*_HEIGHT constants as they are. One thing still needs a look: the PrintItemRow(int, FontStyle) overload still passes a literal 15 as the height. A test should build the header, note and footer rows and check their font sizes, 12, 12 and 10. It should also confirm that sizes 8 and 12 are accepted at the edges, while 7 and 13 still throw ArgumentOutOfRangeException.